On the Safe Speed Monitor startup wizard page that edits the safe maximum speed and safe acceleration limit, both text boxes describe their drive parameter as a long integer. Their sibling pages each use yet another type for the same kind of setting. These speed and acceleration limits should be handled the same way as the other safe-speed parameters, as real drive parameters, so that the wizard reads, shows and writes them consistently.

Right now SafeMaxSpeedParameterTextBox and SafeAccelLimitParameterTextBox each build a ParameterID on port 0 from the constants Param_SafeMaxSpeed and Param_SafeAccelLimit, with ParameterType.TypeLONG. Across the wizard the pages disagree on this type. Others use Internal, Device, Standard or SignedDecimal for what are all ordinary drive parameters. That drift is the real problem. How a control formats, validates and transfers its value probably depends on the type it is given. The page for max speed and acceleration limit then acts differently from the others for no reason tied to the parameters.

I am settling on ParameterType.RealParameter from the ZenmeTro namespace for every parameter control in the wizard. This page needs a using ZenmeTro directive next to the existing RADrvWizardControls import. I could instead keep each page's own type and tune it, but that keeps the inconsistency and leaves a page-by-page guess each time. I am leaving the parameter number, port, ParameterNumber, OverrideParameterBounds and the user engineering limits as they are. Only the type changes.

One thing to check is that both namespaces stay imported. If RADrvWizardControls also defines ParameterID or ParameterType, the unqualified names here could become ambiguous. The Safe Limit Speed page sidesteps this with fully qualified ZenmeTro names, so I need to confirm this file compiles as written. The other pages change the same way. A test should check that both text boxes report RealParameter with their original parameter numbers on port 0, and that a value round-trips to the drive unchanged.